In the MoveBall script, each of the six ball-hit handlers declares a local called `ballTargetPosPositionZ` for the z coordinate the tapped ball is sent to. The name repeats itself ("Pos" and "Position") and reads as if it were a typo, which makes these near-identical blocks harder to scan and maintain. I'd like the local given a clean, non-redundant name, consistently across all six handlers. Gameplay behaviour must not change at all: the same lanes, the same tap-height threshold, the same tween targets.

Each of the six handlers does the same thing. It bumps `myScore`, sends it to `scorecounter`, and declares an int holding the ball's destination on z. That int is set from two inputs: whether the ball's random lane value (`rndBall1PosZ` through `rndBall6PosZ`) is below zero, and whether `gesture.position.y` is below 280. Negative lanes get -30 or -10 and the others get 30 or 10. The handler then turns the mesh green, stops the running tweens, and calls `iTween.MoveTo` with x of -40 and z set to that int. The move takes 0.5 s, is linear, and ends in the matching `PositionBallN` callback.

The only problem is the name `ballTargetPosPositionZ`. It says "position" twice, and a reader stumbles on it in every block. The value is a target z coordinate, so `ballTargetPosZ` says exactly that and fits the `rndBallNPosZ` naming already in use. I'm choosing a pure rename over something bigger. Folding the six handlers into one parameterised method, or pulling the lane/tap-height choice into a helper, would cut the duplication. But either would change structure and carry more risk than this task calls for. The handlers also differ in small ways, such as the per-ball mesh fields and the tween names, so that kind of merge deserves its own careful change.

The rename must cover every use inside each handler: the declaration, the four assignments in the nested if/else, and the argument passed into `iTween.Hash`. Missing any one of them is a compile error, because the old name would no longer be declared. It would not cause a silent behaviour change, so the compiler catches any slip. Each variable is local to its own handler and is declared fresh in each one. So there's no clash between handlers, and nothing outside these methods can refer to the name. I should still search the project for the old spelling to be sure no other script, comment or editor hook mentions it. Since it's a local, that's very unlikely.

One thing I'll deliberately leave as it is. The `else` without braces is followed by an `if`, and the indentation makes the flow hard to follow. The variable is still definitely assigned on every path: the inner if/else covers both outcomes in each branch, which is why the compiler accepts the use in `MoveTo`. Reformatting that is tempting, but it's not what this task asks for.

The numbers stay the same throughout: the 280 threshold, the ±30 and ±10 targets, x of -40, and the 0.5 s duration. So do the tween names `ballNstopped`, the `onComplete` targets, and the green colour assignment. Only an identifier changes, so the compiled behaviour should be identical.

For verification, the script compiling cleanly is the main check. A play-mode or manual test should then confirm, for at least one ball in a negative lane and one in a positive lane, that a tap below 280 sends the ball to ±30 and a tap above sends it to ±10. It should also confirm the ball still moves to x -40 and then re-enters the cycle through `PositionBallN`. Score should still go up by one per hit.